Session messages have no uniform way to be duplicated. Code that holds a message, often only as a SessionMessage, and needs its own copy (to queue, record, or tweak later without touching the original) has to special-case each concrete type or rely on language tricks. Every session message type, including the device, occupant, demand and print-job messages, should offer the same duplicate operation. The copy should keep the concrete message type and compare equal to the original, including the messages whose byte fields compare by content.

Each message here is a sealed positional record deriving from SessionMessage with a fixed SessionMessageType. Most have no body. DeviceDemandMessage carries an IsWanted helper, and PrintJobBeginMessage overrides hashing so its Parameters bytes count by content. None of them exposes a copy operation, so a caller holding the base type has nothing to call. I plan a single virtual Copy on SessionMessage, probably abstract so that no message type can be left out. Each record then overrides it with a covariant return of its own type, implemented as `this with { }`. That reuses the compiler-generated clone, so copying stays correct if fields are added later, which hand-written constructor calls would not. The base declaration, and the other message files, need the same override.

The copy is shallow. For PrintJobBeginMessage, and likewise PrintJobEndMessage, KeyboardLayoutMessage and WindowsSignInMessage, the copy shares the same ReadOnlyMemory buffer. Because those fields are read-only views this seems acceptable, and equality still holds through the existing content-based Equals and GetHashCode. SendSasMessage has no fields, but it must still return a distinct instance of the right type. The Codec, Constants and Error usings at the top of this file appear unused here, so I will drop them while I am in the file. I need to confirm the build still compiles without them.

A test should walk every SessionMessageType and check three things for each message type: Copy returns a new reference, the copy has the same runtime type and Type, and it is Equal to the original with a matching hash. That last check matters most for the byte-carrying messages.